When the administrator changes the password, the stored hash uses the one salt shared from the options and a single fast SHA-256 pass, so anyone who reads the settings file can test guesses cheaply. Each new password should get its own random salt, stored next to it, and a deliberately slow derivation. Verifying the new password must keep working right away.

Today `ChangePasswordAsync` hashes the new password with `ComputeHash(_options.Salt, newPassword)`. It writes the same shared salt back into the `Security` section and keeps only `PasswordHash` in memory. `ComputeHash` is one SHA-256 over `salt + ":" + password`. That makes the salt identical for every install using the defaults, and each guess costs almost nothing. I generate a fresh 16-byte random salt with `RandomNumberGenerator` and encode it as Base64. Then I derive the hash with PBKDF2-SHA256 at 600 000 iterations and a 32-byte output. I keep the `ComputeHash(salt, password)` signature so callers and `Verify` go through one place. Rather than invent a new field, I reuse the existing `Salt` setting to carry the per-password salt.

The in-memory `_options.Salt` has to be set along with `PasswordHash`, or `Verify` would use the old salt. This also covers the case where no settings file exists and nothing is written to disk. Since `ComputeHash` itself changes, a hash already stored under the old scheme will no longer match. I still need to look at how existing settings and the default options are handled. The test should read `Salt` and `PasswordHash` back from the file. It should check that the salt differs from `new SecurityOptions().Salt` and that the hash equals `ComputeHash(salt, "nouveau")` and not the single SHA-256 value. It should also check that `Verify` accepts the new password and rejects the old one.